The fade helper's static method for unregistering fade-in callbacks is misspelled "DestoryFadeInAction", and its instance counterparts are misspelled "DestoryFadeIn" and "DestoryFadeOut". The fade-out static method is already spelled DestroyFadeOutAction. The mismatch makes the API awkward to search and easy to mistype. Callers have to be told to use DestroyFadeInAction. Separately, in the character select button code, the local that holds the swimsuit's dominant attribute is called "bikinitype", which reads as if it were the bikini's type rather than its attribute. It is wanted as a pure readability cleanup with no behaviour change.

Today the fade helper has a static pair for removing callbacks. DestroyFadeOutAction is spelled correctly. DestoryFadeInAction is not, and the two statics forward to instance methods DestoryFadeIn and DestoryFadeOut, which carry the same typo. Each instance method returns early on a null action and otherwise unsubscribes it from the matching delegate. A comment near the subscription point already names both removal methods and repeats the misspelling. I want one consistent spelling, Destroy, across all of these.

In the character select button handler, when the tutorial is on its first play step, the code logs the referee's preference and the bikini's four attribute values. It then picks the dominant attribute. It starts from ART and replaces it only when one value is strictly greater than the other three, so a tie leaves ART, as the existing comment explains. The result is compared with refereedata.m_Prefer and passed to CSFlurryEventHandler.Instance.SwimSuit_Used together with the bikini's m_BikiniType. The local is called bikinitype, and sitting next to m_BikiniType it invites confusion. It holds an ATTRIBUTE_TYPE, so bikiniAttribute describes it better. Renaming it changes no logic. The ifs, the strict comparisons and the tie-breaking toward ART all stay as they are.

I considered keeping the misspelled static as an obsolete alias that forwards to the new name, so outside callers keep compiling. The callers are probably all inside this project, though: the character select button, the initial module, the out-of-bounds retry path and a test in the foundation tests. Renaming everything at once is cleaner than leaving a second name behind. The instance methods are public too, so I rename them in the same step rather than leaving Destory in the class body. I still need a search for any other call sites, including scene-wired or SendMessage-style string references, although these methods take a System.Action, so string invocation is unlikely.

The call sites outside the foundation test all follow the same pattern. A fade-in finish callback changes the module, removes itself so later fade-ins don't repeat the module change, and then starts a fade-out. In the character select button it calls ChangeModule to STAGE_LV1 and then CallFadeOut with a 2.0 second duration. Every one of these needs the new name, or the build breaks. The comment in the fade script that mentions the removal methods should use the corrected name as well.

While I'm renaming things, a few nearby cleanups fit the same purpose. In other scripts, I'm changing names like tmp to key, uid to fbId, and obj to button. I'm fixing the ChangeSwimringiPreView typo. I'm dropping redundant int casts in enum comparisons in the save data code. I'm also removing two locals there, udata and fdata, that are assigned but never read. None of these change behaviour. I need to make sure the renamed ChangeSwimringPreView definition matches its call site.

For tests, the foundation test already exercises the removal path. It registers a counter, fades in, removes it with the static method, fades in again, and asserts the count has not grown. It needs to call the new name and should still pass unchanged. That pins down that removal actually unsubscribes. For the attribute rename, a test could fix the tie case, for example art 3, sexy 3, moe 1 and creative 1, and confirm ART is reported. It could also check that a strict maximum such as SEXY compares correctly against the referee's preference.